When the random prop-removal action runs in picker mode instead of direct-remove mode, the card-pick UI opens again for every prop chosen instead of once. The action's configured count also gets overwritten whenever too few props are available. It should open a single picker with all chosen props, and the configured count should survive repeat runs.

In RemovePropRandom.OnEnter, when dirRemove is false, each loop iteration adds a rolled prop id to longs and immediately calls FacadeMgr.uiMgr.OpenUI for PickPropCardSystem with the partial list. So with num greater than one, the picker is opened several times with a growing list. Separately, when items.Count is below num, the code assigns num = items.Count. num is the action's own field, so that clamp probably carries over to later entries of the state and permanently shrinks the count.

I'll clamp into a local count and use it for the loop and the UI argument, leaving num untouched. I'll move the OpenUI call after the loop and guard it with !dirRemove and longs.Count > 0, so it runs once with the full list. The direct-remove branch is left as it is. The existing items.Count == 0 check stays where it is. A test should check that one OpenUI call gets count distinct ids, and that num is unchanged after a run with too few props.